Several methods in the troop/unit gameplay model use placeholder local names such as `obj`, `num` and `val`. A reader has to trace each one back to its source to learn what it holds: a researched technology, a unit count, or a resurrection percentage. This slows review of balance-sensitive logic such as research bonuses, the hourly money check for purchases, and free-loss resurrection. Give these locals descriptive names so the code reads plainly. Behaviour must not change in any way.

In the bonus loop, each item of `TechnologyCenter.ReasearchedTechnologies` is called `obj`. It is skipped when its level is 0 or when the level goes beyond `LevelInfos.Length`, and otherwise its `GetLevelInfo(level)` result is read. In the purchase upkeep check, `num` is the count for each `objectId` in `buyObjects`. It is multiplied by the negated level-1 money cost, and the method passes only if `resourcePerHour - result > 10.0`. In the resurrection helper, `val` is the nullable percentage, chosen as attack or defence by `forAttack`, and 0 is returned when it has no value. The names say nothing about what the values are, which is the whole problem.

I will rename them to `technology`, `count` and `resurrectionPercent`. The related resource-flow code is getting the same treatment (`resourcesFlowLimit`, `limitLeft`, `scale` and so on), so the naming stays consistent across the unit model. I am deliberately not touching anything else. The misspelled `ReasearchedTechnologies` belongs to another type, so renaming it would spread into other files. The guard conditions, the ternary in the resurrection code and the `-1.0 *` cast arithmetic all stay exactly as they are, so the change stays purely cosmetic and easy to check.

The edge cases to protect are the ones the existing logic already handles: level 0 and out-of-range levels are skipped, a null resurrection value gives 0, and the strict greater-than-10 threshold stays. Each new name must replace every use inside its own scope. It must also not clash with another local, for example `count` against anything else already in that method, which I should check when compiling. Tests only need to show that results do not change. Useful cases are a bonus sum over technologies that includes a level-0 one, the purchase check just above and just at 10, and resurrection with the attack value set, the defence value set, and neither set.